When the same serial communication object sends a second request, the port opened by the previous request is never released, so that port stays held. Leftover received bytes and the NAK/bad-LRC count from the earlier exchange also carry into the new one. As a result, a single NAK on the new request can be treated as a refusal. Each request should start clean.

Today the send routine builds a new SerialPortStream for "COM" plus the port number, attaches SerialPort_DataReceived, opens the port, discards the port's in and out buffers, and writes the request. It never disposes a serialPort left over from an earlier call, so the old instance stays open and still owns the device. Our own _rxBuffer is not cleared either, and acktry keeps whatever count the previous exchange reached. I believe the earlier LRC failures plus one new NAK can push acktry over its limit, which turns a normal retry into a refusal.

The fix is to call serialPort?.Dispose() before constructing the new stream. I want to release and reopen rather than reuse the existing port, because the baud rate, parity and stop bits can differ between calls. I also reset acktry at the start of each request and clear _rxBuffer under _rxLock next to the DiscardInBuffer call, so that stale bytes collected by the handler cannot mix with the new reply. The TCP side needs the same treatment: disconnect first, then clear receiveBuffer and reset acktry. The comment on acktry should say it is also reset when a new request is sent. A test should send a second request on the same instance and check three things: the old connection has been closed, or the pty is open only once; the request arrives; and a NAK followed by ACK yields error "01".